The gallery view no longer compiles. It imports the icon helper as if it were a namespace. It also calls the image and frame controls with argument names those controls do not accept. I want it building again against the current control APIs, with the framed gallery still zero-padded and titled "Galeria".

The view imports `FenroRio.Helpers.Icon` as a namespace so it can write `FontAwesomeSolid.Images`. It builds the image with `CustomImage(Aspect.AspectFit, enableSkeletonScreen: false, isPlaceHolder: false)` and the frame with a `contentPadding:` argument. `Icon` looks like a type under `FenroRio.Helpers` rather than a namespace, so the nested `FontAwesomeSolid` has to come in through a static import. I also bring in `FenroRio.Helpers` itself. Sibling views are moving the same way: `title:` and `leftIcon:` become `headerText:` and `iconLeft:`, and `valueConverter:` becomes `converter:`. Calls that qualify `Icon.` explicitly become `Helpers.Icon.` to avoid ambiguity.

For this view, the padding argument becomes `padding:`. The image call drops the two flags, which I take to be no longer accepted, keeping only the aspect. The existing comment says skeleton and placeholder are turned off so the black background shows while loading. So I still need to check what `CustomImage` does by default, and whether that comment still holds. The build is the main test. A layout check should pin zero padding on the gallery frame.